The rule meant to flag control characters in regular expressions reports any two-digit hex escape, such as /\x21/, even though that is not a control character. It also misses uppercase forms like /\x1F/. It should report only escapes for values 00 through 1f, in either letter case, so that it matches its documented purpose and stops producing noise.

Right now the rule takes every RegExpLiteral from the AST and tests its raw Pattern against a case-sensitive .NET regex. That regex wants a backslash, a lowercase x and exactly two characters from a-f or 0-9. It never checks the value, so /\x21/ or /\x7f/ gets reported as a control character. Because no RegexOptions are passed, /\x1F/ is skipped. The rule is named after disallowing control characters, so both behaviours are wrong.

I plan to keep the single Regex.Match approach and tighten the pattern. The first hex digit must be 0 or 1, and the second can be any hex digit in either case. That covers exactly 00 to 1f. I would rather limit the character classes in the pattern than turn on IgnoreCase, because the x should stay lowercase: an uppercase \X is not a hex escape. The header comment and the inline comment need to describe the new range. Tests should pin down that \x1f and \x1F are reported, \x00 is reported, \x20 and \x21 are not, and \X1f is not.